The "after you" mode and the overheat and spawn logic misidentify players. PlayerController writes its zero-based `playerNum` into `gameManager.whoFiredLast` and compares it with `gameManager.whoCanFire`. The game manager appears to number players from 1. As a result the wrong player may be allowed to fire, and post-shot or post-overheat handling may target the player before the one who actually fired. Both need to refer to the correct player.

The controller uses `playerNum` as a zero-based index. That is clear from `gameManager.numShotsFired[playerNum]++`, which indexes an array with it directly. The same raw value is written to `gameManager.whoFiredLast` in three places: the normal shot, the alternate shot path, and the overheat branch that sets `fireDelay = 3`. It is also compared with `gameManager.whoCanFire` to decide `canFire` under `afterYouMod`. If the manager treats those two fields as one-based player numbers, every use is off by one. Player 1 would be reported as 0, which may read as "nobody", and the turn gate would hand control to the neighbouring player.

I am converting at the controller boundary by using `playerNum + 1` for both the write and the comparison, and leaving `numShotsFired[playerNum]` untouched because that field is a true array index. The other option is to make the manager zero-based. That would mean auditing all its readers of `whoFiredLast` and `whoCanFire`, including the "spawn position after the firing player" calculation. I still need to confirm that those readers and the initial value of `whoCanFire` are in fact one-based, and whether 0 is used as a sentinel. A test should confirm that under `afterYouMod` only the player whose one-based number matches `whoCanFire` gets `canFire`. It should also check that firing or overheating as the first player records 1.